The scripted player actions for hooking a floating barrel, cooking a fish on the bonfire and eating the cooked fish are written out separately in several test fixtures. The enemy, player and inventory tests each carry their own copy, and the copies have drifted apart: one closes alerts while waiting and one does not, and one finds the food by what the belt holds while another relies on a fixed slot. The enemy tests should do these steps exactly the way the other tests do, through one shared version, so a change to the UI only has to be handled in one place.

The enemy tests keep a private HookABarrel. It waits up to 60 seconds of game time for a "Barrel" pickable whose x is within 1 of zero and whose z lies between 6 and 6.5. It steps the game with GameHost.Run(0.1f) and calls CloseAlerts on each step, then asserts that it found a barrel. It taps the barrel so the player turns to it, waits 0.3 seconds, presses and releases the first action button and runs 5 seconds. The inventory tests already have an internal HookABarrel that waits for a barrel and presses the same button. That one steps with Engine.Frame, fails with a clear message after a minute, and neither closes alerts nor taps. The player tests call the inventory version.

The two differences in the enemy copy are both needed here. An open alert pauses the game, so a wait that never closes alerts could stall until the deadline. The tap turns the player toward the barrel before the hook is thrown. I will put both into the shared helper. Closing alerts during the wait costs nothing when none are open, so every caller can do it. The tap becomes an optional flag that defaults to false, which leaves the existing callers behaving as before. Tap lives in the enemy tests and is private, so it has to become internal for the inventory helper to reach it. That is simpler than moving it now. I still need to check that the shared helper's barrel predicate and the wait after the button press match what the enemy flow relied on, because the loop of up to 30 hooks only works if each hook lands the thatch.

The cooking and eating steps are duplicated the same way. The enemy version taps the bonfire's station marker, drops the fish on the input and clicks cook, speed-up and take, then closes the window. To eat, it opens the backpack and finds the cooked fish by searching the belt cells for "CookedFish". It opens that item's description and presses the food's use button. The player test does the same things, but it drags the fish by hand onto the drop zone, picks the food at a fixed index 1 and closes the backpack view in between. I would rather keep the enemy test's way of finding the food, because looking it up by what the cell holds survives a different belt layout and a fixed index does not.

So I plan to have the player tests own a cook helper that takes the backpack storage holding the fish, and an eat helper that takes the DI container so it can resolve the "belt" storage. The enemy test then calls both around its CloseAlerts calls. The player test should get its backpack storage from a shared helper that moves the fish into the backpack, instead of its manual drag. The enemy file keeps its own ToBackpack for now. Whether it should later use the shared one still needs a look.

One edge case is the state the cook helper leaves behind. The player test asserts a cooked fish is in the inventory right after cooking and then reads hunger before eating. The helper therefore has to finish with the station window closed, so that opening the backpack to eat works from a clean HUD in both callers.

The tests that pin this down are the existing ones. The player test must still see exactly one cooked fish after cooking, and hunger must rise to the smaller of 100 and the old value plus 30, with none left after eating. The enemy flow must still gather 12 thatch within its 30 hooks using the tapping variant, and still cook and eat through the shared helpers. The experience test's calls to the inventory HookABarrel must keep passing without the tap.